In the alarm rules window, saving a new rule can pop up a question about unsaved changes in the middle of the save, at least when running under Mono. If the user answers No, the objects and recipients they just ticked for the rule vanish from the lists, even though the rule was saved. Saving should finish without asking anything, and the ticked objects and recipients should stay ticked afterwards. Otherwise users see a confusing prompt and lose the on-screen state of the rule they just saved.

The save handler writes the data through `SessionData.Service.UpdateAlarmRule` and then calls `AcceptChanges` on `_frmAlarmRulesDataSet`. Only at the end of the try block, after `Dirty = false` and `IsOriginalChanged(true)`, does it set `_isSaved = true`. Under Mono, the reset that `AcceptChanges` triggers raises the rules' PositionChanged. That handler runs the save check, which still sees `_isSaved` as false and asks the user whether to keep changes that are being accepted at that very moment. Answering No drops them, and the ticks go with them. The current test hides this. It answers Yes, selects everything through the select-all handlers, and calls private handlers by name instead of clicking, so it never sees the prompt.

The smallest fix is to set `_isSaved = true` just before `AcceptChanges` and not at the end. The save check then already knows the data is saved when PositionChanged fires. I could instead unhook PositionChanged around `AcceptChanges` or add a guard flag to the handler. But `_isSaved` already means "nothing to ask about", so it is the right signal. I will leave a comment about the Mono behaviour so nobody moves the line back. Setting the flag earlier also means it is true if something between it and the old spot throws, so the catch path still needs a look to confirm it does not expect the flag to be false.

The test should drive the real buttons with `PerformClick` on `addNewBarButtonItem` and `saveBarButtonItem`. It should tick a single object, VAN-2, and a single recipient, Office, and answer No while recording every question. It should then assert that no question was asked and that only VAN-2 and Office are still ticked. The `Tick`/`Ticked` helpers and an `Answer` overload that collects the questions need checking, and adding if missing.